In the Promela tree walker, a send on a sized channel such as c[2] targets the channel named "c_2", but the matching receive ignores the size and uses the plain name "c". As a result, sends and receives on sized channels never meet. Receives should resolve to the same channel name that sends use.

The send branch already builds the sized name. When INT2 is null it creates a ChannelOutput on ID1.Text, and the comment says a sized send targets "c_2". The receive branch always builds a ChannelInput from ID3.Text, even when INT5 holds a size, and the comment states outright that receive ignores the size. So a model that sends on c[2] and receives on c[2] ends up with an output on "c_2" and an input on "c". The two sides then never synchronize.

The smallest fix is to build the receive name the same way: when INT5 is non-null, use ID3.Text plus "_" plus the parsed integer, otherwise keep the plain name. Parsing with Int32.Parse makes the suffix canonical, which probably matches how the send side formats it, though I should check that. The misleading comment on the send side needs to change so it says both cases share the naming. A test should pin down that a sized send and receive on the same channel match, and that an unsized receive still uses the bare name.